When the player's plane is shot down while flying toward +x (after looping round onto the other heading), it should go down just as it does on its first heading: roll and dive into the sea, then lose a life and respawn. The crash must behave the same on either heading, so that a life is always taken.

The existing test only shoots the plane down on the heading it takes off with. It checks that the plane rolls, sinks and splashes, that a life is taken about 5 s later, that one fewer parked plane shows, and that the plane is back on the deck mended at full health. The crash roll and dive are probably worked out from one heading. If so, a plane downed with `player_direction` at -1 could turn the wrong way, or never descend, and then never reach the water to cost a life. I want the death sequence to take the plane's current heading into account rather than assuming the starting one. The exact cause still needs a look in the plane's damage and crash code.

To cover this I extend the same test. After the respawn, the plane takes off again and a held pull near the top of the screen loops it until `player_direction` is -1. It is then shot until its health runs out. The test records the height and checks that within 4 s `eulerAngles.z` reaches at least 120 while the height drops. It then waits up to 40 s for `playerLives` to reach 1. `Play.NoErrors` still closes the test.